World four has no gate. Other worlds have a "Shoot Here" button that players must shoot to get past, but world four's level layout never places one, so there is no puzzle at that point of the level. I want a gate partway through world four: two rows of walls, one part sliding right and one sliding left. The walls should stay still until a player shoots the button on. This should be covered by a test that plays the level the way a player would.

World four's row-by-row generator handles the waves, the keys at rows 26 to 36, and the asteroid field from row 84. Nothing generates a button or sliding walls there, so the gate has to be added to that layout. My plan is to call gpeButton[0].Generate at row 40 and, on rows 40 and 41, generate a world line containing a Block_I and a Block_J. Those two blocks probably become the occluder types 60 and 61, the walls that slide right and left. That gives four wall pieces in total. I reuse the existing button and block types instead of building a new gate object, so the walls' "hold until the button is on" behaviour comes from the shared code. I still need to check that those block types really wait on the button.

The test in the world tests starts world four without the challenge. It sets gm.EnemyTimer to 128 * 38 to skip the intro and waves, then waits for the button to become active. It then waits for exactly four active walls of types 60 and 61, two of them type 60. Their X positions must not change over 30 steps, and button.IsOn must still be false. Next, player 1 holds Q to fire and steers with Left and Right until within 8 pixels of button.MovingX, and the step budget ends once the button turns on. After that the walls' X values must differ within 10 drawn steps.

Edge cases to watch: the button may drift, which is why the steering follows MovingX every frame. Fire has to be released afterwards. The step budgets (200 to find the button, 600 to shoot it) must leave room for the scroll. The test needs System for Func.